Large coin balances lose money. When the balance reaches two billion or more, the automatic conversion to golden coins grants only one golden coin but throws away every whole billion, so 2,100,000,000 ends up as 100,000,000 and a single golden coin. Separately, a purchase of a billion or more can leave COINS negative when the player has too few ordinary coins to cover the part beyond the whole golden coins. Both conversions should preserve the player's total wealth.

CheckCoinsState copies COINS into a float and sets COINS to that float modulo the billion limit, but increments GOLDENCOINS only once. Any balance of two billion or more therefore loses its extra billions in one frame instead of draining one billion per frame, as the doc comment intends. The float detour also rounds values this large. Subtracting the limit from COINS as an integer converts exactly one billion per call. Update then finishes the rest over later frames, and no float rounding is involved. I will fix the doc example to 2,100,000,000 becoming 100,000,000 plus two golden coins, and a test should tap past two billion, run a frame, and check (2, 100000000).

In CheckIfEnoughMoneyToPurchase, the large-price branch takes whole golden coins and then subtracts the remainder from COINS with no check for a shortfall. With a price of 1,500,000,000, two golden coins and 100,000,000 coins, COINS goes negative. When that happens I will break one more golden coin by decrementing GOLDENCOINS and adding the limit back, which gives 0 golden and 600,000,000. This only works if the affordability check earlier in the method already refuses cases where no extra golden coin remains, so that the decrement cannot go below zero. The case with one golden coin and 100,000,000 coins should still return false, and I need to confirm the existing condition covers it. A theory row for the shortfall case should pin this down.